Saving student attendance writes each row to the database on its own. If one row fails partway through, the earlier rows stay saved, so a class ends up with partial attendance for the date. The whole batch should be saved as a unit, all or nothing, so records stay consistent.

The method opens one SqlConnection and loops over dtableStudentAttendance.Rows. For each row it runs the stored procedure co_Insert_Student_Attendence_New, passing the attendance date and the row's values. Each ExecuteNonQuery commits on its own. An exception on a later row leaves the earlier inserts in place. I start a transaction on the existing connection right after Open, hand it to every SqlCommand, and commit after the loop. That keeps the single connection and the per-row procedure calls as they are. If something throws, the transaction is never committed, and disposing the connection when the using block exits rolls it back. So I don't strictly need an explicit catch with Rollback, though a try/catch might read more clearly.

I'll still check whether the stored procedure starts its own transaction or commits on its own, since that could clash with the outer one. A test should force a failure on a middle row and then confirm that no rows for that date were saved. It should also confirm that a clean batch still saves every row and returns ErrorMessage as before.